The left and right side raycast scripts are hard to read. The ray origin is rebuilt field by field from the offset, the variable name "fwd" is wrong for a sideways ray, and the crash cleanup goes through a redundant hop. I want them easier to follow, with crash detection and vehicle removal behaving exactly as now.

Today leftRaycast creates a new Vector3 from frontoffSets.x, .y and .z and adds it to transform.position, once for Debug.DrawRay and again for Physics.Raycast. If frontoffSets is declared as a Vector3, which it probably is, that copy is identical to adding frontoffSets directly, so I can drop it. The direction points along Vector3.left, so "fwd" misleads; "direction" fits it and the rightRaycast mirror. The 13-unit length has to stay the same in both the direction vector and the Raycast distance. Dead() still fires on the "crash" tag.

The riskier part is replacing Destroy(heli.gameObject) with Destroy(heli). That only keeps the behaviour if heli is already a GameObject. If it is a component, Destroy would remove only that component and leave the vehicle in the scene. I need to check its declared type first. rightRaycast and policeCarDetector get the same offset cleanup. A test should confirm the ray origin is unchanged and that the whole vehicle disappears on a crash even when Effect is unset.